The UI test helper that scripts a modal dialog runs every step of the script in one go, inside a single callback. If a button click closes the dialog partway through, the remaining steps still run against a form that is gone. Tests need to run dialog interactions as a sequence of steps, each one only while the dialog is still open, so that a dialog closing early shows up as skipped work.

Right now AlAbrir takes one Action(Of T) and queues it in Pendientes under GetType(T). When the next T is shown, the whole action runs on that form from inside its modal loop. A test like ConfiguracionAgregaUnConcentrador packs btnAgregar, btnEditar and btnConfirmar into one lambda. If a click sets DialogResult and closes the form, which btnEditar would do if its designer Cancel result were not reset to None, the later Teclear and Pulsar calls still run against a closed form and the test does not notice.

I will make pasos a ParamArray. The queued callback runs only pasos(0). If more remain, it calls AlAbrir again with the rest, so each step waits for a later tick when the form is still shown. If the dialog closes early, the queued remainder never matches a shown T and is dropped. Calling AlAbrir with a single lambda keeps working. The test should split each button press into its own step, and the stale designer comment in frmConfiguracion can go.